Writing a BGF document that still carries undecoded animation bytes and also has decoded animations added does not round-trip. The header counts for animations keep their old values, so parsing the output back does not recover the added animations. The written file should contain the decoded animations, with consistent counts.

The animation section in Engine_BgfWriter already prefers decoded data. It passes AnimationRaw through verbatim only when doc.Animations is empty, and otherwise writes the decoded animations. Recount does not follow the same rule. It refreshes m[8] and m[9] only when AnimationRaw is null, so a document with both raw bytes and decoded animations gets the decoded payload under stale counts. Parse then reads a count that does not match what was written.

I'll make Recount use the same condition as the section: recount when there are decoded animations or no raw bytes. When it recounts, it also clears AnimationRaw, because the decoded animations replace those bytes. That mutates the document, which is a side effect worth knowing about. The comment in the section should stop saying "whenever AnimationRaw is set". The test builds a document with five raw bytes and one decoded animation with AttributeId 7, writes it, parses it back, and asserts that exactly one animation with that attribute comes out.